The game tests are loose in places and longer than they need to be. The nitro race test accepts any score within a band worked out from the displayed lap time, so a small drift in scoring or timing would go unnoticed. The lottery draw test finds the winning slot by comparing the glow effect's position with the item positions, which is a roundabout way to read the result. Several checks are spread over more statements than they need. The tests should pin the exact race outcome, read the lottery result directly, and be compact without losing any check that matters.

At present the nitro race test parses the score and the seconds out of the HUD labels and asserts that the score lies between 29900 and 30000 minus a hundred per second. It then checks the place, best score, coin and stars in a separate tuple. The band exists because the test never commits to a lap time. The engine advances in fixed steps, so the race is probably deterministic, and the band only hides regressions. I pin the outcome instead: "1st", lap time "00:13", score "28658", the same value saved as bestScore, 10000 coins and stars 3 and 0. These values fall inside the old band for 13 seconds, so the new check is strictly tighter. If any of them moves, the test should fail and someone should look at why.

The slow-bike test asserts that nextBtn and replayBtn sit at the same position, then separately that next is hidden and replay shown. I fold the two into one tuple comparison. It keeps the same three facts and only shortens the test. The lottery ring test loops over three index, sprite and label triples. I replace it with one sequence comparison: take the first three items and flatten each into its second sprite's name and its label's text. This needs System.Linq in this file. Xunit compares an array against an enumerable element by element, so a wrong order or a missing item still fails with a readable message.

For the draw, the test now finds the winning index through the glow effect's position and then checks that centerLbl shows that item's label. I invert this. I look up the index whose label text equals centerLbl's text, take the prize code from LoadData.LotteryList[0] at that index, and keep the existing check that the prize was actually granted. The granted check covers a bike flag, an item count or a coin gain. This reads the result from what the player sees. It also no longer depends on glow placement, a visual detail that may shift while the prize logic stays the same. The trade-off is that the glow's position is no longer asserted. The Btn1 re-enable check stays as its own assertion.

The edge case is two slots that share a label, such as two coin packs with the same amount. FindIndex then returns the first one, and if the two carry different codes the coin arithmetic could point at the wrong prize. I need to check that the labels in that lottery list are unique, or that equal labels mean equal codes. If nothing matches, the index is -1 and indexing the list throws, which fails the test loudly rather than passing wrongly.

The assembly-level CollectionBehavior that turns off parallel test runs moves out of this file. These tests share static state through SceneManager, PlayerPrefs and GameData, so parallel runs would interfere. I have to make sure the attribute is still declared exactly once for the test assembly. The class summary collapses to one line, in step with the comment tidying in Scenes, the command runner, GameData and Bike.

Afterwards the whole suite should pass unchanged in what it claims. Any change to race timing or scoring should now break the nitro test at an exact value. The lottery test should fail if the centre label names a prize that was not granted.